In the Sit'n'go history report (Server Explorer), an operator can't act on a tournament's table chats. They can't look at a sit'n'go's chat history, and they can't send a message, such as a break notice, to every table the tournament plays on. Both should be available as row actions.

The Sit'n'go history descriptor sets VisibleFilter to false and has its own PermissionsInfo, but it defines no ActionTree. As far as I can tell, that means a selected row offers no actions at all. The tournament chat service is now available. It can fetch a tournament's chat history, find its tables, and send a message to a list of tables. There are also two actions built on it, ViewChatHistoryForTournamentAction and SendMessageToTournamentTablesAction. I only have to expose them by overriding ActionTree with those two items, in that order. I also need to import System.Collections.Generic for IList.

The order matters because a test should check that the captions read "View chat history" and then "Send message to tables". The test should also cover the rest of the flow. Sending builds its target list from only the tournament's own tables, and it rejects a blank message. After a send, the chat history shows the operator's line on every table. That includes a table that had no earlier chat, which probably still appears in the history once the message reaches it.